The address-trimming helper builds a pattern from the city and a following part and removes the matched span. When that following part appears more than once, it removes everything up to its last occurrence and loses real address text. It should stop at the first occurrence after the city.

Today the code builds targetChar as "{0}.*{1}" from city and s, then calls Regex.Replace on value. The greedy .* runs to the last place s matches. If s shows up again later in the address, for example a repeated town-name fragment or a digit in the block and lot part, the removal swallows everything in between. The comment even says "to the last match of s", so that is the behaviour I have to correct. Making the quantifier lazy (.*?) keeps the rest of the logic intact while ending the match at the first s that follows city. I prefer this to rewriting it with IndexOf, because city and s are still treated as regex patterns.

When s is empty, the city-only branch stays the same. When nothing matches, the whole address is still kept. Regex.Replace still replaces every non-overlapping match, so a second city…s pair further on would also be removed. That needs a look. The comment has to change to say lazy and first match. A test should cover an address where s appears twice after city and check that the text after the first s survives. It should also keep the existing 東京都千代田区丸の内 example.